The registered test avatars have no sad frame, and the registered test customers have no image. Any test that reaches a scene needing those sprites must patch them in by hand first, as the mission tests do for the customer image. Every test avatar and customer should come with these sprites already set.

In the shared test scene setup, each index registers an avatar prefab ("Baker " + index, price 2000, banter) and a customer prefab ("Customer " + index, only index 0 unlocked). Neither one sets the sad frame on the avatar or the image on the customer. The mission tests work around this by loading a sprite from "Test/customer" into CurrentMissionCustomer.image right after LoadCurrentMissionCustomer(0). That patch only covers that one path, and the avatar's frameSad is never filled at all. The fix belongs in the prefab factories, so every registered avatar and customer starts complete. I'll use the existing Art helper with names that follow the index, "Characters/Avatar {index} Sad" and "Customers/Customer {index} Image". I still need to check what Art returns for those names.

After that, the manual Resources.Load line in MissionTests becomes redundant and can go. A test should confirm that a mission customer loaded from these prefabs reaches the Lift scene with a non-null image. It should also confirm that an avatar's frameSad is populated wherever the sad frame is shown.